Setting the asset dropdown's value from outside makes the property setter wait synchronously on the server lookup for that asset, so the UI stalls or fails while the request runs. Setting the value should return right away. The selected asset should still become the only item in the list, and the control should redraw with its text once the server replies. The job, contact and customer dropdowns need the same behaviour.

Right now the setter calls httpService.setTokenNA() and then blocks on GetFromJsonAsync with .Result for "/GetAssetByIdNAS?id=". Only after that does it clear DataSourceObs, add the fetched MiniAsset and store _value. The comment says this blocking is deliberate, so that the selected id always has a matching row. A setter cannot await, and a sync-over-async wait inside a Blazor component is the problem. I will move the lookup and the list rebuild into a fire-and-forget InvokeAsync(async () => ...) so they run on the renderer's context. I will await the HTTP call there, then set shouldRender = true and call StateHasChanged() so the new row actually draws. I am keeping the setter itself synchronous rather than redesigning the parameter flow.

The trade-off is ordering. _value and the change callbacks now run before the asset arrives, so for a moment the value has no matching row. That is why the ordering comment goes away. Two other things probably need a look. A request failure no longer surfaces from the setter, because the discarded task swallows it. Quick successive sets can also race, with a late reply replacing the list. A test should check that the setter returns without waiting, and that after the reply DataSourceObs holds only the selected asset and a render happens. The job, contact and customer controls get the same rework.